Reading a file in which the CONBEMGROUPINGINFO section is absent leaves the stream past the tag string that was peeked, so the reads that follow start at the wrong offset. An absent section should consume nothing. Also, Initialize on a grouping info entry fails when its data is null.

Read in the collection class reads a string and checks it against "CONBEMGROUPINGINFO". When it does not match, it returns true, and the old comment even says that nothing is consumed beyond the tag. But the tag itself has already been read, so the next section's reader starts after its own identifier and misreads the file. I plan to record BaseStream.Position before ReadString and restore it on a mismatch, so a missing optional section really is a no-op. This depends on the stream being seekable. File streams are, but any caller passing something else probably needs a look. The comment also needs fixing. A test should write a file without this section, followed by another section, and check that the other section still reads correctly.

Separately, DataConBemGroupingInfo.Initialize calls m_data.Initialize() unconditionally. An instance built with a null m_data, for example through Duplicate with null data, would throw a null reference exception. I'll guard that call with a null check and still reset m_key.